The refresh-registers check in this fieldbus register's validation no longer binds cleanly to the reworked validation helper, whose calls elsewhere now pass a property name. It should still check refresh settings across all sibling registers on the same port and report activation errors against Port.

Right now the call leaves the compiler to infer both type arguments of ConfigurationValidable.ValidateProperty. It infers the entity type from `this` and the value type from the lambda's `Port.Registers.ToList()`. That probably gives the concrete class rather than IBooleanEntityFieldbusRegister, and a list of whatever element type Registers exposes rather than List<FieldbusRegister>. If so, it does not line up with what FieldbusRefreshOkRegistersValidator expects, or it resolves against the wrong overload now that the helper has changed. I state the entity type and List<FieldbusRegister> explicitly and make the list conversion ask for FieldbusRegister. I do not cast inside the lambda or change the validator's generics, because this keeps the fix local and the validator untouched.

Other call sites in the same rework replace a second message argument with nameof(ScalarComponent). This call already passes nameof(Port), so it needs no such change. I still need to check that no other callers rely on the same inference. A test should change a sibling register's refresh setting and assert that this register reports an ActivationError tied to Port.